Our hand-written RPC senders put a raw (short)2 into the message header as the message type. Nobody can tell what that number means, and it would silently go wrong if the type ever changes. These senders should name the RPC message type explicitly so the protocol intent is clear in every networked component.

In NetworkSound, the RpcPlaySFX and RpcPlayMusic senders build a NetworkWriter by hand. Each writes a placeholder short of 0, then the literal (short)2 as the message type. After that come the packed RPC hash, the netId and the path. The 2 is the RPC message id, but nothing in the code says so. The same pattern is copied into BallShooter_Network, PopupManager, NetworkPlayer, EndMatchMultiMenu and BallVelocityNet, and probably into other senders too. So I want one consistent fix everywhere rather than a local comment.

The fix is to write MsgType.Rpc instead of the literal. Adding a private constant per class would only spread the magic number further. I still need to check that MsgType.Rpc is a short, so the writer picks the same Write overload and the bytes on the wire stay two bytes. I also need to check that its value is 2, otherwise receivers break. A test should confirm that the serialized header bytes match the old output for one of these RPCs.